The F_TransmisjaIndeksow form still belongs to the P88_Obrot namespace, while the rest of the ElteTec project uses ElteTec. Its type and group combo boxes set upper-case entry through a casing enum nested in gnCommonControls.gnComboBoxCtrl. The form should move into ElteTec, and both combos should keep forcing upper-case input through the standard WinForms casing setting, the same way sibling forms do.

Right now the designer file declares the partial class F_TransmisjaIndeksow inside P88_Obrot. That probably leaves it out of step with the code-behind half, or with whatever part of the ElteTec project references it. I'm changing only the namespace line and leaving the class name alone, so designer and code-behind still line up. The code-behind partial most likely needs the same namespace change, and that still needs a look. If the form has a .resx, its resource name may depend on the namespace, so that needs checking as well.

cbTyp and cbGrupa both set CharacterCasing to gnCommonControls.gnComboBoxCtrl.CharactersCasing.Upper. The same swap to System.Windows.Forms.CharacterCasing.Upper is happening across many forms at once, including ones in ElteTec, TorsaTec and SYRORIX. I infer from that that the control's CharacterCasing property now takes the framework enum. I could add a using or an alias, but I'd rather follow the sibling forms and use the fully qualified framework value, which is the style the designer emits anyway. The value stays Upper, so behaviour shouldn't change. A check should confirm that the form compiles under ElteTec and opens in the designer, and that typing into either combo still yields upper-case text.